If reading the access token or token secret from the registry fails partway through, the token fetch still caches a half-built token object. Every later call in the same process then returns that incomplete token and never retries. A failed read should leave nothing cached, so the next call tries again.

FetchToken checks whether the static twitterToken is null. If it is, the method assigns a new OAuthTokens to the field first, then fills in AccessToken and AccessTokenSecret from Registry.GetValue and sets the consumer key and secret. Registry.GetValue returns null when the key itself is missing, and the "" default only covers a missing value. So the .ToString() call can throw a NullReferenceException. By then the field already points at a partly filled object. Any exception in those reads leaves twitterToken non-null, and the null check stops every later call from reading again. The caller gets tokens with unset fields for the rest of the process.

My fix is to build the object in a local variable and publish it to twitterToken only as the last step, after every assignment has succeeded. If anything throws, the field stays null and the next call repeats the reads. The doc comment should say that a read that throws caches nothing. The caching behaviour otherwise stays as it is, and later registry edits still take effect only in a new process. A test should make the first read throw, then check that a second call reads the registry again and does not return a partially populated instance.